The bar instance code no longer matches the grip and node-bend names the rest of the project now uses. It still refers to grip types such as Stretch and Cold and to appearances such as Ball and Match. It also tests node bending against NodeBendMode.None in the places that should react to a rounded bend. Other grip-producing classes are being brought in line in the same way. This file should build against the current vocabulary. It should keep every grip it offers today: disc length, rounding direction, protective layer, distribution and knot grips. Those grips must drag and respond to clicks as before.

Today the bar instance builds several smart grips. The disc-length grip at the start or end point, the protective-layer grip and the knot grip from the tangent/normal helper are all typed Stretch. The rounding-direction grips near each vertex are typed Cold, and the green distribution grip is also Cold, with Match appearance. The protective-layer and knot grips use the Ball appearance. Separately, two places gate behaviour on the node-bend mode. One is the branch after the Section projection check, where a bar with no metadata is treated as a clamp, staple or pin. The other is GetRoundingDirectionGripPoints, which returns false unless m_nodeBendMode equals NodeBendMode.None.

The root issue is naming. The grip type set the project now works with collapses onto Simple, with Interactive used elsewhere for a rotation grip. Appearances are expressed as Circle, Congruence, Square, Plus and Standard. Other classes are moving from the old names in the same sweep, including the view cube, the object instance end and rotation grips, and the grid's event handling. This file has to follow. For the node-bend checks, the rounding-direction grips only make sense for a rounded bend, so the comparison should name the Rounding mode rather than None. I should confirm in the NodeBendMode definition that Rounding is the value these two branches are meant to match. If None still exists as a distinct state, this is a behavioural shift rather than a pure rename, and I want to be sure the clamp/staple/pin branch really belongs to Rounding.

I am mapping each old name to its nearest current one rather than introducing new grip kinds. Stretch and Cold both become Simple. Ball becomes Circle, which the rounding grips already use. Match becomes Congruence. The drag logic lives in the MouseMove lambdas and the click logic in the OnCommand lambdas, and neither depends on the type value. I leave those handlers, directions, colours and positions untouched, so the only visible differences are the grip glyphs.

The edge cases are about what the old types implied. A Stretch grip may have had built-in stretch semantics in the host, and a Cold grip may have been click-only. Once everything is Simple, I still need a look at how the host treats a Simple grip that has a MouseMove handler. I also need to check that a Simple grip with only OnCommand, such as the rounding-direction and distribution grips, still fires its command on click rather than starting a free move. The disc-length grip also sets AltPosition, and that should keep working as before. GetRoundingDirectionGripPoints still returns false early when the polyline has no segments, and that check stays as it is.

A test should pin several things. With NodeBendMode.Rounding, rounding-direction grips appear at every vertex, offset diagonally by three grip steps. With any other mode, none appear. Dragging the disc-length, protective-layer and knot grips should still move geometry through their MouseMove handlers. Clicking the distribution grip should still run its command. The no-metadata clamp/staple/pin mapping should apply only when the bend mode is Rounding and the projection is not Section.